The code-parameters user control uses generic local names. In the routine that picks the connection category (D, E or F) and in the category combo box's SelectedIndexChanged handler, the locals are called `num`, `text` and `flag`. A reader has to trace each one to learn that it holds a category label, its index in the combo box, or whether the slip-factor and ks inputs are enabled. The connectors control has the same problem with weld types. These locals should get names that say what they hold. Behaviour must stay exactly as it is: the same selection, the same Tag values, the same enabling and clearing of inputs.

Today the loading code switches on `ThisData.Bolts.category`. It maps 'D', 'E' and 'F' to entries 0, 1 and 2 of `availableConnectionCategories`, and any other value falls back to entry 0. The result goes into a string called `text`. It then calls `connectionCategoryComboBox.Items.IndexOf(text)` and stores the result in `num`. Only if `num > -1` does it set `SelectedIndex` and `Tag`. In the selection-changed handler, the combo's Text is bound through a property pattern into `text`. A bool named `flag` is then computed as not-equal-to "D", and it drives the enabled state of the ks and slip-factor labels and edit boxes. It also picks `EOnDisable.REMEMBER` or `EOnDisable.CLEAR` for both edit boxes.

There is no behavioural bug here. The need is readability: `num`, `text` and `flag` say nothing, and the existing comments do the explaining. I'll rename them to `categoryIndex`, `category` and `slipInputsEnabled`. I keep the pattern variable in the handler as `category` too, so the value reads the same way in both methods. I considered also restructuring the code: dropping the `-1` initialiser that is overwritten right away, collapsing the duplicated default branch, or turning `!(category == "D")` into `!=`. I'll leave all of that alone. A pure rename is trivially reviewable and can't shift semantics, and this pass is only about names. The comments about IndexOf depending on SetLayout_Common and about the D category stay as they are.

The edge cases are worth keeping intact even though nothing changes. An unknown stored category is still shown as D. If the label is not in the list yet, the selection is left alone. The handler compares the literal "D" against the combo's Text, which probably only works if the list entries are exactly those letters; that is worth a look separately, but not in this change. Renaming the pattern variable must not shadow anything in scope. Since no other local in that method is named `category`, it should compile cleanly.

The same rename goes into the connectors control: `text` becomes `weldType` and `num` becomes `weldTypeIndex`, shared across the bars and stiffeners blocks as today. Tests, if any cover this, should pin down three things. Loading categories 'D', 'E', 'F' and an unknown value selects the expected index and Tag. Selecting D disables and clears the ks and mi inputs. Selecting E or F enables them with REMEMBER. These tests should pass unchanged before and after the rename.